The prefab-instantiation code in Answer22 wraps every object creation in two redundant conversions: an explicit (GameObject) cast followed by "as GameObject". This double casting is noise, reads as if the author was unsure of the return type, and is also repeated elsewhere. The instantiation lines should be tidied to a single, clear conversion with no change in behaviour.

In BackUpGameObjectState-style setup, Answer22 creates m_BookObj and the three m_HagurumaObj entries with Object.Instantiate on a Resources.Load result. Each call is first cast with (GameObject) and then passed through "as GameObject". Once the hard cast has succeeded, or thrown, the trailing "as" can do nothing, so it is pure clutter. I keep the explicit cast rather than the "as" form. Instantiate of a loaded Object returns Object, so some conversion is required. A hard cast fails loudly on a bad prefab. An "as" would quietly give null and only fail later at the transform assignment. The positions, rotation and scale that follow stay as they are.

The same double-cast pattern appears in the board scripts that instantiate the Anime*Image hints under PanelWall. Redundant (GameObject) wrappers around .gameObject, and (int) casts on constants that are already int, show up across other scripts too, so I tidy those in the same pass. Behaviour must not change: a check that the book and the three gears still spawn with the same transforms is enough.